Tapping a specific item found on the screen is done three different ways across the UI tests. The card tests have their own private tap helper that waits 1 second. The shop tests have a near-copy that waits 0.7 seconds. The play tests build the "tap x y" command inline with string concatenation. The copies drift apart and the inline form does no culture-invariant formatting. Tapping a found item should be part of the session helper, the same way tapping by text already is. Each test should only state the wait when it differs from the usual one.

Today the card tests file has a static TapAt(Session, Session.Item, float wait = 1). It formats "tap {CX} {CY}" with CultureInfo.InvariantCulture, sends it through Do, then issues "wait" with the given seconds. Its callers pass items picked by Exact, which selects the nth text item with matching text in reading order. That covers things like the third "使用" or the second "卡牌槽位" that a plain Session.Tap by text can't tell apart. The shop tests carry a second copy that is hard-wired to wait 0.7. The play tests concatenate floats straight into the command string. That is the inconsistency I want to remove, and under a comma-decimal locale it could produce a command the session can't parse.

Session.Tap(string) already finds the item, asserts it exists, and does exactly this format-plus-wait sequence. So the natural shape is to split that method. Tap does the lookup and assertion, then delegates to a public Session.TapAt(Item, float wait = 1) that owns the command and the wait. Tap's behaviour stays the same. I'd rather do this than keep a shared static helper in some test utility class. A method on Session chains like Do and Tap, and it sits next to the one place that knows the command syntax. I keep the default at 1 so the card tests can drop their argument. The shop tests pass 0.7f explicitly, which keeps their timing exactly as it is now and doesn't quietly slow or speed up those flows.

In this file the work is mechanical. I delete the private TapAt and rewrite every call from TapAt(s, Exact(...)) to s.TapAt(Exact(...)), including the one inside BuyFirstPack. None of these calls passed a wait, so they keep the 1-second default. The shop file loses its helper and gains explicit 0.7f arguments. The play tests switch their two inline taps to s.TapAt(slot) and s.TapAt(locked), which also wait 1 as before. Exact is unrelated to tapping and stays. The CultureInfo using in this file may still be needed elsewhere, so I'll check before touching imports.

There is no new behaviour to test. The existing card, shop and play tests are the check, and they should pass with the same screens asserted at each step. The one thing worth confirming is that the new method still asserts nothing itself. A null item would throw when it reads CX, whereas Tap(string) keeps its explicit "no … on the screen" assertion. That matches what the old private helpers did.